Saving a payer/receiver link does not store the payer correctly. The command passes the payer value under a parameter name that does not match what the stored procedure expects. The payer ID should be sent under the name the procedure uses, so the link is saved with the right payer.

The command that writes the payer/receiver link builds three input parameters: PayerReceiverID as an Int, then the payer as a VarChar of size 20, then ReceiverID as an Int. The payer's value is the variable payerID, but the parameter is named "PayerDetailID". Its neighbours both use names that match their variables. Parameters are most likely bound by name, so the procedure probably never receives the payer under the name it declares. That would fail the call or leave the payer at a default. The fix is to rename the parameter to "PayerID". I keep the type, size and value as they are.

I could change the procedure to accept PayerDetailID instead. But the value really is a payer ID, and the rest of the call already follows the variable names, so renaming on the code side is cleaner. I still need to check the procedure's signature to confirm it declares PayerID with a width of 20. I also need to check whether other callers of this procedure use the old name. A test should save a link and read it back, confirming the stored payer equals payerID.